The page's generic data handlers answer anyone who calls them. The getedit read, the handler that runs a named query from the "sql" parameter, and the handler that updates rows from campos/key all work with no logged-in session. The two table-based handlers also accept any table name that exists in the database. They only check that the fields are real columns. These handlers should answer only a user whose session passes the normal login check, and otherwise return "Usuário não Autenticado !". Each should reach only the tables the pages actually use with it.

Today the getedit branch takes tabela, campos, ordem and a JSON key from the query string. It builds its column set with dao.Colunas(tabela), so any table the database knows about is accepted. Every field in campos and the ordem value are then matched against that set before the query is built. The branch that reads Request.QueryString["sql"] goes straight to setting Session["codlocindustria"] and running the query. The update branch around campos/key also calls dao.Colunas(tabela) on whatever table arrives. None of the three looks at the session.

So two things are missing: a login requirement, and a limit on which tables can be named. The column check alone proves only that a name is a real column of some real table. It says nothing about whether a page has any reason to touch that table.

For the login part I reuse the pattern the application already uses. The request is accepted only if Session["user"] is set and classes.DAO().checklogin(user, authp, codcoligada) passes. Otherwise I clear the response, write "Usuário não Autenticado !" as the body and call Response.End. Response.End probably works by aborting the thread, so I need to look at whether a catch around these branches swallows that and carries on. Session["authp"] and Session["codcoligada"] are read with ToString, so I am assuming the login process sets all three together. That is worth confirming.

For the table limit, I could add a column or flag to the schema query, or inspect SYSOBJECTS further. A fixed list is simpler and matches what the code really does. For getedit I keep a case-insensitive HashSet of the tables the pages read: FCFO, KATIVIDADE, KEQUIPAMENTO, KESTRUTURA, KMAOOBRA, KORDEM, KPOSTO, TLOC, TLOTEPRD, TLOTEPRDCOMPL, TPRD, TTMV, ZCAVALETE, ZCLASSIFICACAO, ZLOCALIZACAO, ZLOTEPRDCOMPL, ZSDDEFEITO, ZZALTATOR405 and ZZALTATORPERMIS. When the table is not in the set, I use an empty column set instead of calling Colunas. Every field then fails the existing column test, and the request takes the existing rejection path without any new error branch. A null tabela is folded to an empty string before the lookup. The update branch is only used by lote.js against TLOTEPRD, so there the comparison is just a case-insensitive equality with that one name.

The form-save routine in the DAO follows the same idea with its own list of tables the forms write. Its list differs from the getedit list because writes reach a different set of tables. It still reports "Tabela inválida" when the column set comes back empty. The comments on the changed branches should say which tables are allowed and why, so whoever adds a page knows to extend the list.

The test should show that a getedit request on KPOSTO, like the one that returns data for a logged-in browser, returns "Usuário não Autenticado !" from a fresh browser with no session. The existing assertions on the authenticated read, the RECMODIFIEDBY value and the delete should keep passing. That shows the new checks do not break normal use. A further case with a table outside the list would show that the request is rejected even when the session is valid.